The additional-template type check in the parser names `FileType` members that probably no longer match the enum's current names. It should accept the same nine template, library and component file types under the names `FileType` now uses, so the parser builds and valid extra templates stay accepted.

Right now the check rejects any additional template whose `fileType` is not one of nine members: `stDocXFile`, `stDocXTemplate`, `stXPSFile`, `EvmeDexTemplateFile`, `Template`, `ZinstFile`, `ComponentLibrary`, `RTFTemplate` and `DataBaseFile`. Rejected files get `ADDITIONAL_TPL_INVALID_TYPE` with the file name. The same parser work elsewhere is moving `CompType` and `CompMask` references to their current names, such as `M_VARIABLE_LIST` and `M_ALL_VARIABLES`. So these `FileType` names probably need the same treatment. I still need to check them against the enum.

I'll keep the one chain of `!=` tests and its comment, and only swap each name for the matching current member: `MSWordTemplateM`, `MSWordTemplateX`, `AutomatorPdfTemplate`, `AutomatorTemplate`, `MSWordTemplate`, `AutoInstallFile`, `ComponentFile`, `RichTextTemplate` and `LibraryFile`. I'm not switching to a set lookup, because that would change more than the renaming. The risk is a wrong pairing that quietly lets in or drops a type, so I'll confirm each one. A test should check that each of the nine types passes, that some other type still raises the error with the file name, and that the rejected file is not checked for access.